In the Customise dialog, several controls do nothing. Picking a node in the tree never switches the settings panel. Toggling ckMinimally never enables or disables the minimal-mode font and opacity controls, and they are not set correctly when the form opens. The reset-to-defaults button has no effect. These should all respond as their doc comments describe, so users can move between panels and restore defaults.

The handler bodies in Customise already do the right work. appcheck ties tbFontLexia, num_FontLexia and num_OpacityOnMinimize to ckMinimally.Checked. tvCustomise_AfterSelect picks a panel from the selected node's text. btDefaultSearch_Click sets the startup-tab defaults and then runs Apply. None of them carries a Handles clause, though, so nothing calls them, and the controls sit inert. Other wiring could exist elsewhere, for example AddHandler calls or event hookups in the designer partial. I still need to check that, because if they exist, adding Handles would make a handler run twice.

I'm declaring the handlers with Handles rather than adding AddHandler calls in a constructor. Handles is the usual VB form, it keeps the binding next to each method, and these controls are probably WithEvents fields in the designer file, which I should confirm. appcheck needs both Me.Load and ckMinimally.CheckedChanged, so the enabled state is right on open and not only after the first toggle. The reset handler is named btDefaultSearch_Click but the button it belongs to is btnResetToDefaultSettings, so I bind it to that control's Click. One edge case is AfterSelect reading SelectedNode.Text; during AfterSelect the selected node should be set. Tests should check that changing the tree selection switches the panel, that the three minimal-mode controls follow ckMinimally both at load and on toggle, and that each handler fires exactly once per event.